Response descriptions built by `cTramite.AsignaRespuesta` are not robust. When a code's description has `{0}`/`{1}` placeholders but no parameters are passed, the placeholders show up literally. Any other brace in a description text can make formatting fail. Every description should come out clean, with or without parameters, and any detail text should follow after a colon.

Separately, reading the returned DPR currently first strips the embedded `Datos_PRIVADO` block before reading the DPR's own fields. It should simply read those fields directly.

Today `AsignaRespuesta` calls `String.Format` only when at least one parameter is non-Nothing. With no parameters, a description containing `{0}` or `{1}` keeps the placeholders as they are. With parameters, any stray brace in the translated text from `MGeneral.Idioma.MaestroObtenerDescripcion` probably throws a `FormatException`. I'll replace `{0}` and `{1}` textually and unconditionally. A Nothing replacement simply deletes the placeholder, and other braces are left alone. The existing ": " & Texto suffix stays as it is.

A test should pin the size-exceeded case: the megabytes land in the message and the detail follows the colon. A case with no parameters should show no leftover placeholder.

In the DPR loader, after taking `Datos` the code calls `txml.LeeNodo(datos, "Datos_PRIVADO", descartado, True, "")`. This is probably there to cut that block out so that repeated names like `Numero_Documento` or `Presentante` aren't picked up from the eDoc. Since the DPR's own nodes precede `Datos_PRIVADO`, a first-match read already returns the right values, so the extra step and the `descartado` variable go. I'll leave a comment stating the ordering assumption, because it now carries the correctness. I still need to check that `LeeObligatorio` and `LeeNodo` return the first occurrence. I also need to check that none of the fields read after `Id_Tramite` and `Codigo_Registro` are missing from the DPR portion. If one were missing, a match could come from inside `Datos_PRIVADO`. A test with a DPR whose `Datos_PRIVADO` repeats those names would fix this behaviour.